When the player walks into a one-step ledge, such as the rim of a plateau, the move is refused and the party only turns to face it. There is no way down. Holding the direction against a rim should, after a short push, make the player jump over it and land on the lower floor. Where the rim is too wide to clear, the player should stay put.

In the movement code, when moveRes is 0 and the player's gchr_x/gchr_y still equal the target mx/my, the step was blocked. Today all that happens is spc_key_set(app, 0L, 0, 4) and the facing update. ply_jump_chk already exists and probably writes the landing point. It just never gets called from a blocked push, so a jump down is never attempted. I count pushes in ply_jmp_cnt until it reaches 8, so a single tap against a wall does not launch anything. After that I call ply_jump_chk on the cell one step ahead, using muki_pos_get on gchr_object_x/y with muki and ix. If it returns a positive value, I set bit 0x10 of scr_hensu[3700] (player drop) and start ply_act_init with action 5, so the player throws itself along the computed path. I am reusing the existing act machinery here rather than adding a new movement path.

Things to look at: ply_jmp_cnt probably needs resetting on a successful move or on key release, and I should check where that happens. The 3700 flag should be clear again after landing. Tests should push Down from plateau column 6 and check that the player lands at (6,4) at height 0 with ply_act_flg back to -1 and scr_hensu[3700] at 0. From column 12, where the rim is two rows wide, the player should stay at (12,2) at height 1.